The test suites that drive the service all repeat the same plumbing. Several test classes keep private copies of "call a method and turn the XML into a DataSet", "call a method and take its text value", and "add a row with every column filled with a neutral default". In InventarioTests the DataSet conversion is written out inline at every call site, which makes long, noisy assertions. The copies have already drifted apart, for example in how TimeSpan or numeric columns are defaulted. I want one shared way to do these things on the test service helper, and all test classes, including InventarioTests, should use it.

Right now InventarioTests reads tables from the service by wrapping every call by hand: Servicio.ComoDataSet(Servicio.Llamar(name, pairs...)), and then .Tables(n). This happens in the Existencia helper, the order lookup (GetOrdenById), the pending-orders check, the transfer tables (GetTablasTrasladoBySucursal), the stock audit, the stock listing, the reception report and the adjustment lines. Each of these lines carries two nested calls and two closing parentheses before the actual assertion. The other test classes went a different way. PromocionesDespachosTests, ProfitTests and ReportesTests each define their own private Tablas, and in some classes a Valor or Llamar wrapper too, plus, in PromocionesDespachosTests and ReportesTests, a row-filler called Vacia or Fila. ProfitTests also inlines that filler twice.

The real problem is duplication that has already drifted. The row fillers disagree. The ReportesTests Fila handles TimeSpan and uses Convert.ChangeType for numbers. Vacia handles TimeSpan but puts a plain 0 in every other non-string, non-boolean, non-date column. The ProfitTests copy has no TimeSpan case at all. A column type that one class copes with can fail in another. The other classes are being moved to Servicio.Tablas, Servicio.Valor and Servicio.Fila on the shared helper. Once that happens, InventarioTests is the odd one out with its inline ComoDataSet calls, so it should move onto Servicio.Tablas as well.

There were two other ways to do this. One is to give InventarioTests its own private Tablas like the others had. That adds a fourth copy of the thing I'm trying to remove. The other is to change Llamar itself to return a DataSet. But many assertions rely on the XElement it returns, for .Value and .Descendants. Examples are GetNextOrdenNumber, SetEXistenciaOrderlineporArticuloEstatus, GetTipoDocumentoAuditoriaStockAll, and the GetListadoExistencia check that expects no "Table" descendants for TipoInv "P". So Llamar stays as it is, and Tablas sits next to it as the DataSet-returning form. In this file I only replace the sites that went through ComoDataSet. Everything that reads the XElement directly stays on Llamar.

Some edge cases need care. The pending-orders check already allows for an empty DataSet with Pendientes.Tables.Count = 0. Tablas has to keep whatever ComoDataSet does for an empty response, and not throw or make up a table. That is the natural result if it simply composes the two existing calls, and I should confirm that. The transfer test reads Traslado.Tables("HDR") by name and then sends that same DataSet back into CreateUpdateTrasladoSincronizadorNORVALOR. Table names and schema therefore have to come through unchanged. GetOrdenById is read at Tables(1), so table order matters too.

Beyond this file, the shared Tablas, Valor and Fila need to exist on Servicio. The private copies go away in PromocionesDespachosTests, ProfitTests and ReportesTests. Fila has to take optional column/value pairs, because ProfitTests now sets TasaDolar and CodigoAlmacen through it. It also has to return the row, because PromocionesDespachosTests indexes the result, for example setting CodigoAlmacen on it. Its defaults should cover at least strings, booleans, dates, TimeSpan and numeric types, so it serves all callers. I should look at whether EnProfit, which was removed from ProfitTests, still has a shared home that its remaining callers can use.

For tests, the existing assertions are the specification. Every InventarioTests case should pass unchanged: stock of 3 and 7 after the transfer, audit balances 5 and 3, a single row from the stock listing and from the adjustment lines, a reception quantity of 6, and one order line. A small direct test of Fila is also worth having. It should check that a table with string, boolean, date, TimeSpan and decimal columns gets non-null defaults, and that the given pairs override them.